When the player picks an answer in the last second, the countdown keeps running while the answer is being checked. If it hits zero in that window, the game ends even though the pick was in time. Once time has run out, a late tap can still be taken as an answer. A pick in time should count, and the options should stay closed after time is up.

Counter reschedules itself every second and, at zero, cancels the invoke and starts GameOver with the banked-prize rule. SelectOption sets isOptionSelect and starts CheckAns, which probably waits before judging the answer, but nothing stops the countdown. A pick at 44.5 seconds can therefore be overtaken by the zero tick and end the game. Counter also never sets isOptionSelect, so a tap after zero still goes through SelectOption and CheckAns, which could move the player on.

I will call StopCounter inside SelectOption just before CheckAns starts. I still need to check that StopCounter cancels the "Counter" invoke. I prefer this to having CheckAns or GameOver re-check the timer, because the pick is the moment that decides the question. In Counter, I will set isOptionSelect at zero so the same lock blocks late taps. The test should cover two cases. A tap at 44.5 seconds should move the player to question 2 with no cheque panel. A tap after the counter shows "0" should show the cheque at "₹ 0" and leave QueNo at 2.